The screens in the Sozok31 module have no common way to list the heirs by name. Any form that needs the heirs' names, for a selector or a printed list, has to query the heir table itself. There should be one shared way to get the heirs' names in their registered order.

The heirs live in KSOZK11 on the typed DB behind DataManager.T. A row whose C1 is 0 is not an heir. C11 holds the name and C1 gives the order. This class already keeps the currently shown heir's name in IsName. There is no helper that returns the whole list, so callers probably repeat the Select themselves. I'll add a static method on this class that takes a DataManager, runs a Select with "C1<>0 AND C11<>''" sorted by C1, and collects C11 as strings. Putting the blank-name filter inside the filter expression keeps the loop trivial.

I still need to check how a missing name is stored. If C11 can be DBNull instead of an empty string, the comparison with '' drops it anyway, because a null comparison is not true. That needs confirming. The new usings are System.Data and System.Collections.Generic. A test should cover C1 ordering, exclusion of C1=0, and exclusion of blank names.